The test for buying an app theme drives the confirmed second click, and that click also applies the theme, which needs the app's UI thread. So the test cannot run reliably outside the app. It should still prove three things without depending on the UI thread. The first click only asks for confirmation and charges nothing. After buying, the theme shows as owned with the right balance. The same theme cannot be bought twice.

Today `APlayerBuysAnAppThemeAfterConfirming` calls `themes.ChooseAsync("ice-blue")` twice. The first call sets `Confirming`. The second call purchases the theme and then applies it. That apply step needs the UI thread, so in a test it is the fragile part. The test also checks the saved preference through a fresh `AppThemePreferences`, which only exists because the theme got applied. I keep the first `ChooseAsync` because it is pure view-model state. Right after it I assert that the profile balance is still 1000, which proves nothing was charged before confirmation.

For the purchase itself I call `api.PurchaseAppThemeAsync` directly, passing the price taken from `themes.Themes`. I assert that the returned value marks ice-blue as owned. Then `ReloadAsync` should show it owned in the view model, with `BalanceText` reading "500 Evo Coins". I am not trying to fake a dispatcher, which would mean reaching into the view model's threading. I drop the preference-file assertion, since applying is no longer exercised here. In exchange I add a second purchase of ice-blue at 500 and expect it not to succeed. That pins down that a theme cannot be bought twice, probably because it is already owned. The new name says what is actually covered.